Our typed hashtable is used all over the connector code, but its add, lookup and count operations have short names that say nothing about what they do: `tk`, `E` and `m`. Reading `s.E("eventid")` or `m.tk("events", ...)` means checking the class each time, and `m` is also used for unrelated fields and methods nearby. I want these operations to have plain, conventional names at every call site in this file and across the project. Behaviour must stay exactly the same: same keys, same values, and the same handling of missing entries.

In this file the typed hashtable is used in several places. Graph code keeps a map `s` of column values: it stores them from equality criteria with lower-cased column names and reads them back for the id (using "eventid" for EventInstances) and for the start and end datetimes. It also keeps `dke`, which maps lower-cased column names to `ColumnCondition`, the `translations` table in `GraphResources`, and the `m` map in the query slicers from table name to assignable columns. Every write goes through `tk`, and every read goes through `E`. Other files use `m()` for the entry count. None of these names tells the reader what the call does. `m` is the worst case, because `QuerySlicerBase` also has a field called `m` that holds one of these tables, so `m.E(i)` and `m.tk(...)` are hard to read.

The fix is a rename with no change in meaning. `tk` becomes `Put`, `E` becomes `Get`, and `m()` becomes `Size()`. These are the names anyone would expect on a map, and they sit well beside `ContainsKey`, which the class already has. I could add the new names as aliases and leave the old ones in place, but then two spellings would live side by side. The old ones would keep turning up in new code. A clean rename means the compiler points out every caller I miss, which is the check I want.

The rename has to happen in the hashtable class and at every call site, not only here. Other files use the same calls: alias lookups in the SQL formula and criteria code, the key-value lookup collection, table metadata, OData key and parent-id values, and the OData resource translations. I still need to go through the rest of the project for any remaining `tk`, `E` or `m()` calls on this type. I also have to make sure I only touch members of the hashtable. Other types here have their own methods named `m`, `E` or similar, such as `resolver.m(...)` and the static helper `m(SqlFormulaColumn, ...)`, and those must stay as they are.

Some callers depend on the current behaviour, and it has to stay identical. `IsFilteredFor` reads from `dke` and treats a null result as "not filtered". `GraphResources.v` reads from `translations` and falls back to the message when `AL.fM` says the result is empty. So `Get` must still return null for a missing key, as `E` probably does now. The key-lookup code elsewhere checks `ContainsKey` before it writes, to avoid overwriting the first value. That suggests `Put` overwrites an existing key, as `tk` probably does. I will confirm both points in the class itself rather than assume them.

`m.Get(i)` in the slicer loop returns an array and is used without a null check, so a missing table key would fail there. The rename does not change that, and I am not changing the surrounding logic either. The keys stay exactly as they were: the lower-cased column names in `s` and `dke`, and the lower-case table names in the slicer.

Tests mostly need to show that nothing moved. For EventInstances, the entity id should come from "eventid" when it is present and from "id" otherwise, and the criteria values collected into `s` should be readable under lower-cased names. `IsFilteredFor` should still return the same result when a column has no condition. A `GraphResources` message with an empty translation should come back unchanged. `GraphQuerySlicer` should still expose `calendarId`, `calendarGroupId`, `parentFolderId`, `messageId` and `eventId` for their tables. A test of the hashtable itself should pin down null for a missing key and the replace-on-put behaviour.